In Camera3DView, the field holding the currently selected animation manager is named m_AniType. The name suggests an animation type enum, but the field holds an IAnimationManager instance, which misleads readers of the animation start/stop code. Rename it so the name says what it actually holds.

Right now the animation start handler switches on evArgs.AnimationType. It assigns either LevelUp or NumberOne to m_AniType and then calls AnimationControl(true, m_AniType). StopAnimation later calls AnimationControl(false, m_AniType). The field is declared as IAnimationManager, so it holds a controller object, not a type. Its name reads like a copy of Animation_Type, and a reader can easily confuse it with evArgs.AnimationType, which sits just above it.

This is a pure rename to m_aniController, and it changes no behavior. I keep the casing in line with a lower-camel private-field style. The field is private, so I expect any other references to be in this class. I should still search the file for leftover uses of m_AniType, though the build would catch them anyway. There is nothing new for a test to pin down. Existing behavior, such as start followed by stop hitting the same manager, should simply still hold.